When probing the relay certificate, the status only shows the server's fingerprint if it does not match. On a match it just says it matches. Users want to see what the server actually presents in both cases, so they can check it by eye. The device test should reflect this.

Right now ProbeCertificate in AppModel sets Status to one of two unrelated sentences. The match case is a fixed "Der Fingerabdruck stimmt mit dem Server überein." with no fingerprint in it. The mismatch case names the seen value. I want one shape for both: a verdict ("stimmt überein" or "weicht ab"), then "; der Server zeigt {seen}." That way the fingerprint always appears. I build the two sentences from a shared suffix rather than adding a second interpolation to the match branch, so the wording can't drift apart.

The test in DeviceTests has to follow. With the lowercase, colon-separated input, it should still count as a match. It should pin the exact new sentence, with the server fingerprint in its raw form, which proves Clean normalises the input. For the "00" case, checking that the status starts with "Der Fingerabdruck weicht ab" pins the verdict instead of just the presence of the fingerprint. The save-and-start-host error path stays as it is.